Several methods assign a result to a local variable only to return it on the next line. One of them also uses a tab-indented line among space-indented ones. This clutters the code and trips style analyzers. Clean these up so each method returns the computed value directly, with no change in behaviour.

In the method that looks up the network state, the code finds the index of the configuration whose NetworkHash matches networkConfig.NetworkHash. It parses the BecameNetworkState name as a NetworkStateMask and casts it through int to Heuristics. It then stores that in a local networkState and returns it. The local adds nothing, and the return line is tab-indented where its neighbours use spaces. The same store-then-return pattern appears elsewhere: a ReadSettings result, a new SettingCache, and a Base64 encrypted string. I treat them as one cleanup.

I am only inlining the expression into the return. The Enum.Parse, the int cast and the index lookup stay exactly as they are. So do the existing comment about keeping the NetworkStateMask and Heuristics bit values aligned, and any exception from a failed lookup or parse. Existing tests should pass unchanged. At most, one could confirm that a known BecameNetworkState still maps to the same Heuristics value.